The column identifiers for the media list go by different names in different parts of the app. Columns, filter icons and the display-settings compatibility converter each use their own spelling for the same column, and some older names (LinkedData, PendingTask, UpstTray) no longer say what the column holds. Please make all of them use one consistent set of ColumnKey names. Users must see no change: display settings saved by the legacy version should still migrate to the same column positions, widths and visibility as they do today.

The converter's Convert method returns early unless the data version is the legacy one, and the comment says only V1_0 data is converted. For that version it builds each column's setting in a switch over ColumnKey. Each branch calls creator.Create with two selectors into the old settings object, such as x.PaperCoatedDisplayIndex and x.PaperCoatedColumnWidth, plus two legacy name strings. Three branches have no old data behind them, and for those it passes fixed defaults: (4.5, 140, false), (2.5, 70, true) and (7.5, 154, true). The branch comments say those columns did not exist in past versions.

The problem is naming. This switch uses ColumnKey members like PaperCoated, ID, Machine, Size, Punched, PaperSerial, SynchStatus, Tray, RegistUser and PaperWeight. The column table and the filter-icon switch in the main view model each use a different vocabulary for the same columns. I am moving everything to a single set: Coated, Id, MachineName, MediaName, Notes1, Notes2, PaperSize, PrePunched, SerialNumber, Status, SynchronizedStatus, TrayNumber, UserRegistrationName, Weight, plus the unchanged Color, ModelName, PaperType, Textured and Vendor. The three placeholder branches are the least obvious. LinkedData is really the maker-name column, PendingTask is the MQP status column and UpstTray is the thickness column, so they become MakerName, MqpStatus and Thickness. The defaults stay as they are, and each comment gets the new name so it still matches its case label.

In this switch I change only the ColumnKey labels and the comments that name them. The selectors into the old settings class and the legacy string arguments such as "PaperCoated", "MediaId", "PaperSeriaNumber" and "UserRegisName" stay as they are, even where they look inconsistent or misspelled. They describe the shape of data already saved by the old version. Renaming them would break the mapping the converter exists to do, so I leave every pairing of key, selector and strings alone apart from the key's name. I also do not add or remove cases. Whatever happens after the switch for a key that has no branch (CustomPaperId, for example, has none here) should behave the same as today, and I still need to check that fallthrough path.

The version guard needs the same care. The check compares against the legacy version member, which the code now needs to refer to as VersionType.Precedence. I am keeping the condition's meaning: anything other than that one version leaves the files untouched. I also need to confirm that Precedence is the member the old data is actually tagged with, so migration does not silently stop firing. The V1_0 wording in the comment is still a fair description of that data.

Because ColumnKey is shared, every switch, dictionary and lookup that names a member has to be updated in the same pass. That includes the column table, the filter-icon mapping and anything else that uses these keys, or the build breaks. Any place that persists ColumnKey values by name, rather than by number, also needs a look, because renaming members would change the stored text.

The tests should pin down the behaviour that must not move. For each key that has a legacy field, the converter should read that key's display index and width and pass the same two strings as before. For MakerName, MqpStatus and Thickness it should produce exactly (4.5, 140, false), (2.5, 70, true) and (7.5, 154, true). A non-legacy version passed to Convert should leave the files untouched. A test that walks every ColumnKey through both the converter and the column table would also catch a key that was renamed in one place but left unmapped in the other.